Several test classes copy the same steps: start the game once, open its saved unlock file, change one entry, and write the file back with BinaryFormatter. The StoryJobTests ending test does this by hand. Each test should need just one line to say which unlock it wants changed, so the tests stay short and match each other.

Right now MayorsHatAndSpeechBringTheEndingAndCredits starts a GameRun with "frames 60\nquit\n". It reads CloudData/GameUnlocks.dat through HomeBaseJobTests.Read<UnlockSaveData>, marks the "Floor5" unlock of type "Floor" as unlocked, and serializes the data back with a new BinaryFormatter. StatusJobTests.Unlocked does the same round trip for an agent unlock, and HomeBaseJobTests.WithNuggets does it for nuggets. I am pulling that flow into a public static HomeBaseJobTests.Unlocks that takes an Action<UnlockSaveData>, and WithNuggets will be built on it too. The helper will sit in HomeBaseJobTests next to Read, so I am not adding a separate utility class.

In this test the lambda is the only thing that differs. Its Single call keeps the old behaviour of failing when there is not exactly one match. With the file I/O moved out, the System.IO and BinaryFormatter usings are no longer needed here. The test itself checks behaviour: the later GameRun.Play still gets the same prepared data directory, so the ending test should pass unchanged.